The model's handle to the desert generation manager is exposed as `GeneratManager`, a truncated name that reads like a typo and does not match its type, `GenerationManager`. Give it the full, matching name everywhere it is used, including in tests and save-file code, so the code reads clearly.

The game model exposes the object that tracks the current desert as `GeneratManager`. That object holds the seed, `CurrentDesertNumber`, `CurrentDesertType` and `ReturnHash`. The name is clipped, and it sits next to the type `GenerationManager` that it holds, which makes it look like a mistake. It is read in the save file, where `Seed`, `DesertNumber` and `DesertType` are stored, in `GenerateDesertModel` for plate count, hash base and plate hashes, and in several test classes. The fix is a plain rename of the member to `GenerationManager`, with every caller updated. The save file stores values, not member names, so saved data probably does not depend on the rename.

The flow test only needs its two asserts switched over, the desert-number check and the sand-desert type check. The other uses in CityTests, EndingTests, DesertTests, SaveTests, SaveFile and GenerateDesertModel also have to be switched in the same step, or the build breaks. Any prefab or serialized field that refers to the old name still needs a look. No new test is needed, because the existing asserts on desert number and type confirm that behaviour is unchanged.